The shear rebar, soil and water-level data structures are getting descriptive member names in place of terse one- and two-letter ones. The beam drawing module still reads the shear rebar diameter through the old short member when it builds the reinforcement ratio text. It needs to follow the rename so the project still builds, and the label text it produces should stay the same.

In two places the BeamDrawing module builds RequiredReinforcementRatioText. Both sit inside the block that handles single-count reports, one nested under the ReportIsSinglecount check. Each time, the text is the first diaphragm's ShearRebar diameter, rounded, then a decoded separator, then the rounded EndStress for the wall. The diameter is read through the member named D. That member is becoming Diameter on the rebar type, the same way WallDesignChecks moves to Diameter and SteelArea, and the soil and water structures move to UnitWeightTotal, Cohesion, Height and so on. Once D no longer exists, these two expressions stop compiling, so the fix is a plain rename at both sites.

I could keep a D alias on the rebar type so this file need not change, but that leaves two names for one value. It also goes against the aim of removing the cryptic members. A straight replacement is cleaner. Nothing else in the expression changes: the rounding digits, the separator decode call and the EndStress part stay as they are, so the rendered label should be byte-for-byte the same. I still need to search the rest of the project for remaining ShearRebar.D and ShearRebar.Ast uses, which would show up as compile errors. A good check is to render a wall label before and after and confirm the text is unchanged.